The TCP listener for the OSI software has three problems. Messages shorter than five bytes are never read. When the OSI side closes the connection, the read loop does not notice. The worker thread starts before the window exists, so its early output may not reach the text box. Short messages should be handled, a disconnect should end the loop cleanly, and the log should show every line.

The listen thread is created and started right away in the constructor path. Its output goes to the text box through Invoke, and Invoke needs the form's handle. If the thread runs before the handle exists, its first lines can fail or be lost. I'm not starting it directly. I'll hook the start to the form's Load event, which fires once the handle is in place. Load fires only once per form, so the thread won't be started twice.

In the receive loop, the read is gated on `Available >= 5`. Anything shorter than five bytes sits in the buffer and never gets read. I'll read whenever `Available > 0`. The loop also runs on `m_socClient.Connected`, which stays true after the peer closes. That leaves the thread polling every 250 ms for good. In the idle branch I'll check `Poll(0, SelectRead)` together with `Available == 0`. That combination means the connection was closed, reset or terminated, so I break. A test should send a message under five bytes and check that it is read. Another should close the peer and check that the loop exits.